The print buttons on the Output tab do nothing when clicked. Users need them to print the report each button stands for: the full report, the differing-profile report, the zone-attachment report, the campaign order, and the report by object family.

This code-behind has handlers for the Output tab, such as the one that calls LabelReportProgessCalculate, but nothing that reaches the print routines in PrintDocuments. Those routines already exist: printAllReport, printAllDifProfReport, printAllZoneAttachReport, PrintCampaignOrder and printAllByObjectFamily. So the buttons probably have no working click handler. I could write five separate handlers. Instead I'll write one handler, PrintReport_Click, that reads the clicked element's Tag as a string and uses a switch to call the matching PrintDocuments method. Each Tag is the method's exact name, which keeps the mapping easy to check.

Edge cases: if the sender is not a FrameworkElement, or its Tag is missing or unknown, the handler should do nothing rather than throw. The XAML still has to be updated so that each button points at this handler and carries the right Tag, and I'll check that file. A test should confirm that each Tag value calls its own print routine and that an unknown Tag calls none.